When a user record is saved and a row with that UserName already exists, the update leaves the broker ID as it was. If the user's hosting broker changes, the stored BrokerId stays stale. The update should write the current hosting broker, just as it writes every other field.

Right now the upsert in this repository calls USERINFO.Records.InsertOrUpdate and matches rows by UserName. The comment says the update branch keeps UserName and BrokerId and rewrites everything else, and the update object really does leave out BrokerId. So a user who moves to a different hosting broker keeps the old BrokerId in the table, while CellphoneNumber, Contact, SymbolCode, SymbolName and ExpireDate are all refreshed. I could keep BrokerId frozen and add a separate path to change it, but nothing in the code suggests the freeze was a business rule. The simplest fix is to set BrokerId from userInfo.HostingBrokerId in the update object, next to the other fields, and to correct the comment so only UserName is described as unchanged.

A sibling repository builds the same update object, so it needs the same line added to stay consistent. I should still check how HostingBrokerId behaves when it is empty or unset. After this change the update would write that value over a valid stored broker. A test should insert a user, upsert again with a different HostingBrokerId, and assert that the row now holds the new BrokerId while UserName stays the same.